Uninstalling the Telrario.NET profiler from IIS after the CLR Instrumentation Engine is gone leaves the engine's profiler path variables in the IIS environment. Uninstall should remove every variable that install set, including the 32-bit and 64-bit proxy path entries, whether or not the engine DLLs still exist on disk. Otherwise stale profiler paths remain and point at files that no longer exist.

When disabling, the code calls CreateProfilerEnvironment with the install and data directories and passes true. That flag skips the missing-engine check, so the set can still be built once the engine has been uninstalled. The set is then handed to RemoveEnvironmentVariablesForIIS. But inside CreateProfilerEnvironment, the COR_PROFILER_PATH_32/64 entries (and the CORECLR_ entries that the comment says share the same proxy DLL) are only added when _fileWrap.Exists finds the x86 or x64 ProfilerProxy DLL. If the engine is already gone, those files are missing, the path variables never enter the set, and they stay behind in IIS. The existing comment even admits that the set holds only paths for DLLs found now.

The smallest fix is to add the path entries whenever isUninstalling is true, and otherwise keep the file-existence check. The 64-bit entries are also still nested in whatever outer condition already guards them. I don't want to drop the existence check for install, because then we would write profiler paths to missing DLLs. Using the flag that already exists keeps install behavior as it is. I will update the comment to say that uninstall now removes the path variables install added. A test should mock _fileWrap.Exists to return false and check that an uninstall set still contains both COR_PROFILER_PATH_32 and COR_PROFILER_PATH_64, and that an install set with missing files does not contain them.